Several surface samplers each build, on their own, the cubic Hermite curve they test between two neighbouring samples on an isoline: the default sampler, the tolerance-based one and the angle-based one. The copies are written differently but should mean the same thing: endpoint tangents are surface derivatives scaled by the UV step in the isoline's direction. Any future fix would have to be made in every copy, and one missed copy would make that sampler judge segments against a different curve. I want one shared definition of this segment curve, with unchanged sampling results.

Today `IwDefSurfSampler.TestSegment` first builds a U-direction curve from `m_vDU` scaled by `vDiff.x`. If the isoline is `VDirection`, it throws that curve away and builds a new one from `m_vDV` scaled by `vDiff.y`. The other two samplers get the same result with a `bU` flag, a `dStep` and a ternary. The rule is the same everywhere: the tangents must match the surface over the segment, so they are multiplied by the parameter step. Only the derivative and step component vary with direction.

I'll put a protected static helper on the abstract `IwSurfSampler`, because every sampler already derives from it. It takes the isoline type and both point data and returns the curve. The doc comment explaining the scaling moves there too. Each `TestSegment` then calls it. I'll leave alone whatever else those methods still use, such as the point distance for the tolerance fallback and `bU` in the angle sampler, unless it goes unused. One subtle difference needs a look. The helper checks for `VDirection` and falls back to U, while the ternaries check for `UDirection` and fall back to V. If `IwSrfParamType` has any value besides the two directions, the two samplers would change behaviour. It probably has only those two, but I'll check. The helper also writes vector-times-scalar where the others wrote scalar-times-vector, and I should confirm both operators give the same result.

A test should build segment curves for both directions on a simple surface. It should check that the endpoints equal the sample points and the end tangents equal the derivatives times the matching step. It should also check that each sampler's pass/fail decisions are the same as before.